With two clients in the room, the slime's patrol and kill handling misbehave. Its wandering target seems to change more often than the intended once every 2 seconds. A player who hit the slime and then left the room can also keep it from dying for the player who finishes it. Both cases need to work: patrol picks stay spaced out, and the remaining player gets the kill and its reward.

I want two tests in the enemy test class that reproduce these multiplayer cases before I fix anything. For patrol, I read the private targetPos field on Enemy through reflection. I step the host one frame at a time for 20 seconds at 60 frames per second and record the shortest gap between changes of that value. If only one client should drive the choice, and at most every 2 seconds, the gap should never drop below 119 frames. I allow one frame of slack, even though the frame counting is exact. A smaller gap probably means each client is picking its own point, or the timer is reset per client. Reflection is a compromise. It avoids adding a public accessor only for tests, but the test will break if the field is renamed.

For the departed hitter, Alice and Bob both walk to the slime, and Bob clicks and waits 0.4 so the hit registers. Then Bob leaves the room, and Alice kills the slime. The test asserts that Slime becomes null and that Alice ends with 1010 money and item 9. That is probably the reward for a kill, so it shows the kill is credited even though Bob's hit record points at someone no longer in the room.